Walking a well's sidetrack history up through its parents does not stop reliably. For a chain such as ST4 from ST3 from ROOT, or a parent with no run reaching the kickoff depth, the result can be wrong. The walk should stop at the first parent with no kickoff run.

Today the do/while in QueryAllSidetrackRuns decides whether to climb another level by looking at the output list. It continues while output is non-empty and output[0].Well differs from currentWell. That first entry only shows whatever was last inserted at the front, such as a "Well Based" marker, so it does not say whether the level just handled was really sidetracked. With several levels, or with a parent whose runs all end above the kickoff depth, the walk can probably go one level too far or stop at the wrong place. The loop body already works out what I need: the per-level sidetrack flag is set when a run in the parent covers the kickoff. I will declare that flag before the do block, keep resetting it to false each pass, and loop while it is true. This avoids a second, indirect test built on the list's contents.

Tests should cover three cases. C from P should give P 0001, P 0002, C 0004, C 0005, and stop because P's Well Info names no parent. ST4 from ST3 should include ST3's run 8 and then stop, since ROOT has no run deep enough for the 3000 m kickoff. The "Well Based" markers must still be stripped from the result.